The return-of-materials view model for material requests does not compile against the current framework. Its imports still point at the old base-library namespaces, it imports the cache type as if it were a namespace, and it raises property changes through a notifier the base view model no longer provides. We want it to build against the present framework so that the new return-of-materials screen can bind to it and the requests workflow can offer returns again.

Right now the view model imports `IxsaVan.generico` and `IxsaVan.viewModel`, but the base classes it relies on now live under `GRBase.generico` and `GRBase.viewModel`. The new view and tests already import `GRBase.*`. The line `using Facilities.Caches.Cache;` treats `Cache` as a namespace. Since `Cache` is probably a static class whose members the file calls unqualified, the correct form is `using static`. The setters for `GerarRecibo`, `Data`, and the `Detalhe` properties (`IdPesagem`, `DescricaoDaPesagem`, `Quantidade`, `PesoLiquido`) call `NotifyChanged(cd.X)`. The base view model under the new namespace is probably exposing `notify` instead. I still need to confirm that in `GRBase.viewModel` before renaming.

I'm renaming the calls rather than adding a `NotifyChanged` shim on this class or the base. A shim would keep two names for one thing, and the other migrated view models probably already use `notify`. The `cd` constants these setters pass must exist in the shared names class, so I'm adding `GerarRecibo`, `Data`, `IdPesagem`, `DescricaoDaPesagem`, `Quantidade` and `PesoLiquido` there as `nameof` constants. The notification string must match the property name exactly, or WinForms bindings silently stop refreshing. The new view binds `Data` and the grid columns by those names.

The early-return guards in each setter stay as they are, so unchanged values still raise no notification. A test should open the view, edit `Data` and a row's `Quantidade`, and check that the bound controls and the underlying `movimento` update. It should also check that linking a weighing updates the ticket column through the `DescricaoDaPesagem` notification.